Report placeholders refer to area names such as BilanzAktiv, BilanzPassiv, Ekr, Guv, Schuldentilgung and the Bilanz_/BilanzUndGuV_ variants, but the area enum has no such members, so those references cannot resolve. Add them so the reports build, without changing existing area values.

The enum currently stops at FibuGuV = 24, after BilanzGuv = 22 and BilanzGuv2 = 23. The report placeholders use area names that have no member, so any code that names them fails to compile, and any lookup by name fails. The related Gliederung area enum, which ends at PassivaGuV, is missing the same kind of names used by the of-which positions, so it needs a matching set. That set is BilanzAktiv, BilanzPassiv, BilanzPassivAPA, BilanzPosten, Ekr and Schuldentilgung, without Guv or the underscore variants.

I'll append the new members at the end without explicit values, so they take 25 onward and every existing number stays fixed. That matters if the numbers are stored or compared anywhere, which still needs a look. Inserting them by meaning among the existing entries would renumber things. Bilanz_Aktiv and BilanzAktiv become separate members with separate values, and that is fine as long as nothing maps one to the other. A test should pin the existing values 22 to 24 and check that each new name parses by name.